The parameters and fields for the application-server connection are named valueA and valueB (and g_valueA/g_valueB). Someone reading the interface or a COM caller has no idea which one is the host[:port] and which is the service name. I want them named for what they hold, without any change in behaviour.

Set_Appserver takes valueA and valueB. It stores them in g_valueA and g_valueB so that InicializaServer can rebuild the channel later. It then aborts the current channel and creates a new one through ServiceWrapper. ServiceWrapper joins the two values into a net.tcp address, host[:port] first and the service name second. Its doc comment has to say outright that valueA is the server and valueB the service. The names carry no meaning, so the argument order is easy to get wrong, and that mistake would only show up when connecting.

I'll rename them to servidor and servicio. Spanish matches the rest of the naming, such as g_Txterror and BuscarFechaServidor. The rename covers the interface declaration, the implementation's parameters and backing fields, the call inside InicializaServer, the ServiceWrapper constructor, and its doc comment. Argument order stays the same and no logic changes.

COM and positional callers bind by position, so they are unaffected. Any callers that pass named arguments probably need a look. A test only needs to confirm that reconnecting still builds the same endpoint address.